The four TryProcess and TryRollback paths in BaseMappersQueueItemRepair, async and sync, return `result == QueueItemProcessResult.Successful ? true : false`. The ternary is redundant noise that analyzers flag. The cleanup should remove it so the methods read plainly, and the rule stays the same: only Successful yields true. Repair and every other result yield false.

Each of the four methods calls DoProcess or DoProcessAsync with ProcessMode.TryProcess or ProcessMode.TryRollback. It then compares the result to QueueItemProcessResult.Successful and wraps that comparison in a conditional that maps true to true and false to false. The equality already yields a bool, so the ternary adds nothing, and returning the comparison directly is the same behaviour. I prefer that to alternatives such as a switch over the result. The comment in the first method already states the rule, that only Successful counts and Repair does not, and a bare equality matches that rule most directly. The async calls and their ConfigureAwait(false) stay as they are.

This is part of a wider cleanup of redundant constructs, such as needless casts on `tie` and on `m_identitiesService`, so no signatures or callers need to change. Existing tests should still pass. If coverage is thin, one test per method could pin that Successful maps to true, while Repair and some other result map to false.